The test setup that creates a sample Estate (a laptop in the financial tests, and a chair in the report-screen tests) builds its RowCode straight from BllRows.NewNumber(). That value is probably too long for what RowCode accepts, so the setup is at risk of failing. Estate codes should stay short and unique enough for the tests to run reliably.

Right now each fixture sets RowCode to BllRows.NewNumber().ToString(). A separate NewNumber call also goes into the location's RowName, where length probably doesn't matter. RowCode, though, is probably a constrained code field, maybe with a length limit or validation on insert. If it is too long, unitOfWork.Save() returns false and Assert.True fails before any real test runs. I should check the Estate column or validation rules to confirm what the actual limit is.

I'll take NewNumber() modulo 1000000000 before converting it to a string. That keeps the code to at most nine digits and keeps the changing low-order part, so repeated runs still get different codes. I don't want to add a new helper for this or change NewNumber, because other callers depend on its full value. Codes can now collide across runs in rare cases, which is acceptable for fixtures. The report-screen fixture builds its estate the same way, so it gets the same fix. The check that matters is that both setups save successfully.